Importers and exporters report a negative or otherwise wrong elapsed `Time` in their results when a run crosses midnight. A run that starts just before midnight and ends just after can show a large negative duration, which misleads anyone reading import or export timings. The file-based importer should also read its windows-1251 XML export the same way on every machine, whatever the system's default code page, so that Cyrillic text is not garbled. Durations should always reflect real elapsed time, and file imports should decode text consistently.

Today every importer and the exporter take their start as `DateTime.Now.TimeOfDay` and compute `Time` as `DateTime.Now.TimeOfDay - start`. That subtracts two times of day, so when a pass crosses midnight the end value wraps back near zero and the result goes negative. Taking full timestamps with `DateTime.Now` and subtracting them still gives a `TimeSpan`, so the `Time` property keeps its type and callers need no change. I considered a `Stopwatch`, but that would be a larger rewrite across all these classes. The same one-line swap fixes every result path here, including the early null-list return in `ImportAll`. The other importers and the exporter need the same edit at each start point and each return that sets `Time`. Wall-clock jumps such as DST changes still affect the reading, and I accept that.

The XML loader reads the file bytes, converts them from windows-1251 to `Encoding.Default`, then decodes them with `Encoding.Default`. On runtimes where `Encoding.Default` is the machine's ANSI code page, Cyrillic survives only if that code page happens to hold those characters. Converting to UTF-8 and decoding as UTF-8 gives a lossless round trip on any machine. I could instead decode straight from windows-1251, but keeping the existing convert-then-decode shape keeps the change small. The NUL-to-space replacement and the disabled `XmlResolver` stay as they are.

Tests should cover three things. A start just before midnight and an end just after must give a small positive `Time`, which can probably be done by faking the clock or by checking the subtraction logic directly. A windows-1251 file with Cyrillic names must produce the same strings whatever the process's default code page is. A file containing NUL bytes must still load.